Extracting programs from a T64 tape goes wrong when the tape's data blocks are not stored in the same order as its directory entries. With three or more entries, one program whose data sits before the others' can leave the following programs cut at the wrong place, so they come out truncated or mixed with a neighbour's bytes. Real tapes are not always written in directory order. Every program on such a tape should be extracted with exactly its own bytes, whatever the order of the data in the file. The tests should cover a tape laid out this way.

The T64 loader reads each directory entry's start offset into iStart(x). It works out where an entry's data ends from iEnd, which holds the entry's rank in file order: entry x ends where the entry ranked iEnd(x) + 1 starts. Today a new entry first takes rank x. Then it scans the earlier entries and, at the first one that starts later in the file, swaps ranks with it and stops. That works for one pair out of order. It breaks as soon as a new entry's data lies before more than one earlier entry.

Here is the case I am targeting. There are three entries, and the last one's data is stored first, so entries 0 and 1 follow it in that order. The third entry takes entry 0's rank 0, and entry 0 gets rank 2. Entry 1 keeps rank 1, although it really belongs at rank 2. The ranks are now 2, 1, 0 instead of 1, 2, 0. So entry 1 ends at the wrong boundary, and entry 0 probably runs to wherever the code treats the end of the last block. One swap cannot shift every entry that the new one overtakes.

The fix in the loader recomputes the ranks as a proper insertion. The new entry starts at rank 0 and counts one for each earlier entry that starts at or before it. Each earlier entry that starts after it moves up one. That is a full stable ranking at every step, with no early exit. Sorting all entries once after the loop would also work. But the ranks are built inside the per-entry read, and the counting form keeps that structure and drops the buggy special case. With equal starts, the earlier entry keeps the lower rank, which matches the old comparison using a strict greater-than.

The test fixture has to produce such a tape, and today its T64 helper writes only a single program at a fixed offset. I am generalising it to take any number of named programs. It sets both directory count bytes at 34 and 36 to the program count and writes each entry's type, load address and 32-bit start offset. The data goes after the directory, with the last program first and then the others in order, and each start is advanced by the data length minus the two load-address bytes. The tape array is sized from 63 plus 32 per entry plus the summed data lengths less two each. The old single-program call form no longer fits the ParamArray of named tuples, and the fixture now calls it with three programs. Those are TAPE (Hello), LATER (Other) and FIRST, a small Basic program at $0801.

Other things change with it. The file list registration for tape.t64 must list TAPE.PRG, LATER.PRG and FIRST.PRG, or the setup no longer matches what the loader reports. Any test counting files from this tape shifts too. The extract test over game.d64 and tape.t64 now expects "Anzahl Dateien: 6" instead of 4. Other tests that look at tape.t64 probably still only care about TAPE, but I should check them.

For pinning down the fix, the extract test should still check that TAPE.prg equals Hello. It should also check that LATER.prg equals Other byte for byte. LATER is the entry the old ranking ended at the wrong boundary, so its contents show whether the boundaries are right. FIRST lies at the front of the data, so its end depends on TAPE's start being ranked next. An assertion on FIRST.prg would add coverage if the Basic helper's output is easy to compare.